The UTC conversion helper in the date-time extensions names its temporary zone variable `estZone`. That name suggests it is Eastern Standard Time, but the zone is built from an arbitrary offset. Renaming it avoids misleading readers, and behaviour must stay exactly as it is.

The method clears the kind on `dt` with `DateTime.SpecifyKind(..., DateTimeKind.Unspecified)` so the conversion honours the custom zone and not the value's own kind. It then builds a zone with `TimeZoneInfo.CreateCustomTimeZone("temporary zone", diff, "temporary", "temporary")` and returns `TimeZoneInfo.ConvertTimeToUtc(kinded, ...)`. The zone's offset comes from `diff`, not from any fixed Eastern offset. So calling the local `estZone` implies a specific zone that is not what the code constructs, and the next reader could mistake this for an EST-only helper.

I'm renaming the local to `customZone`. That matches the comment above it, which already speaks of "the custom zone", and it matches the `CreateCustomTimeZone` call that builds it. This is a pure local rename. The zone id, names, offset and the conversion call all stay the same, so results are identical and no callers or other files need touching. Existing tests that cover the conversion should pass unchanged. No new test is needed, because there is no behavioural difference to pin down.